The per-unit price calculation on the sold-item screen gives wrong figures in several cases. The standard and total discount sums add the second and third discount percentages as raw numbers instead of applying them to the net unit price. The consuntivo value is computed from prices rounded to whole units, so cents are lost. An empty or non-numeric fourth discount field crashes the screen. An article whose pieces-per-case or pieces-per-multiple is zero produces a division by zero. Prices and discount totals should come out correct to the cent, and the screen should not fail on these inputs.

In the discount block, SCONTISTANDARD and TOTSCONTI each add up the monetary value of the discounts as percentages of PrezzounitarioIVANETTOSCCasscauzFIN, then divide by 100. Only the edtsconto2_venduto term is multiplied by the price. The edtsconto3_venduto term, and in TOTSCONTI also the edtsconto4_venduto term, are added as bare percentages. Dividing the sum by 100 turns those into a fraction of a currency unit instead of a share of the price. The totalesconto line right after treats all three fields the same way, as percentages of the same base price. So the intent is clear: every term should be percent times price. I multiply each term by PrezzounitarioIVANETTOSCCasscauzFIN. The price stays the same within these lines because it is only reduced after the sums are taken, which keeps all three discounts working on the same base. That matches how totalesconto sums them flatly, rather than as a cascade.

Further down, the check that zeroes the price when edtsconto4_venduto is 99.98 or higher calls Convert.ToDouble directly. An empty field, or a separator that does not match the current culture, throws there. The earlier discount block already sits inside a try, so that is the pattern the code uses for parsing these fields. I wrap this check the same way with an empty catch. If parsing fails, the price is simply not forced to zero, which is reasonable when there is no usable value in that field. I could add TryParse helpers instead, but that would change the style across the whole method. This spot only needs to stop crashing.

Consuntivo_Fat uses decimal.Round with no precision argument, which rounds to zero decimals. It then subtracts prezzoscontatoscostamento from PrezzounitarioIVANETTOSCCasscauz and multiplies by QTA. Two prices that differ by less than a unit can then give zero, or the difference can swing by a whole unit. Passing 2 as the number of decimals keeps the rounding to cents, which is what a currency comparison needs. decimal.Round uses banker's rounding by default. I am keeping that, since the goal is only the right precision.

At the end, the final unit price is divided by QxcC for unit "C" and by QxcM for unit "U". I have not checked the declared types of these fields. If they are integers, a zero does not throw, because the price being divided is a double. If they are doubles, the result is infinity or NaN, and that spreads into the displayed price. Articles with no case or multiple quantity set probably exist in the data. Treating zero as 1 leaves the price undivided, which is the most neutral fallback. Adding an early return would skip the conai/contra/tasse addition that follows.

Nothing else in the method seems to need changing for these fixes. Callers that read SCONTISTANDARD or TOTSCONTI will now get larger, correct values. Any place that offset the old wrong numbers is worth a look, but I do not expect one.

Tests should cover these cases:
- With price 10 and discounts 10, 5 and 0, SCONTISTANDARD and TOTSCONTI both rise by 1.5.
- A fourth discount of 99.98 zeroes the price.
- An empty fourth discount field leaves the price unchanged and does not throw.
- Prices of 1.26 and 1.24 with QTA 1 give a consuntivo of about 0.02 rather than 0.
- An article with QxcC of 0 and unit "C" gives a finite price equal to the undivided price plus the accessory charges.